The server API wrappers in the SDK cast the awaited result of MakeRequest to RestResponse at every call site, and wrap ApiVersion in an object cast before null checks. This clutters the generated-style wrappers and hides what MakeRequest really returns. The wrappers should read plainly with no unneeded casts, and every endpoint should behave exactly as it does today.

In the business-event wrappers, RaiseBusinessEvent and GetBusinessEventByName await MakeRequest and cast the result with (RestResponse) before reading Content, StatusCode and Headers. The same pattern appears at every call site in the other API classes. Nearby version checks are written as (object)userInfo.ApiVersion == null. Both casts probably exist only to satisfy an older or looser return type. I can drop the RestResponse cast only if MakeRequest is declared to return a Task of RestResponse. I still need to check its signature and tighten it if it returns a base type. Otherwise the plain assignment will not compile. I prefer fixing the declared type over keeping a downcast at dozens of sites, because a wrong cast would only fail at runtime with an InvalidCastException.

Nothing else should change. The method, operation name, path and userInfo arguments stay the same, as do the deserialization and the ApiResponse construction. I will apply the change to all server API classes together so the pattern stays consistent. A test should confirm that a successful call and a non-success call both still return the same status code, merged headers and deserialized body as before. It should also confirm that a null ApiVersion still throws the local 400 ApiException.